The mine info dialog no longer fits the shared UI and localisation API that the other UI modules use, and it does not build against it. It still uses an older entry hook, older text formatting helpers, an older avatar icon setter and an older request call. I want the dialog brought in line with the current API so it builds and opens like the other dialogs. The player should see the same thing as before for owned and unowned mines: title, effect, output, remaining amount, stat bonuses, occupation time and buttons. The rob, fetch and lineup requests should go out exactly as they do now.

Right now `UIDlgMineInfo` overrides `Init(_UILayer, params object[])` and chains to `base.Init`. The sibling modules have moved to a single show hook. `UIDlgPINCheck` uses the same layer-plus-params signature, and `UIPnlViewAvatar` and `UIPnlRankingTab` now override `OnShow(_UILayer, params object[])`. So this dialog's override probably no longer matches anything on `UIModule`, and its setup code would never run when the dialog is shown. I'll rename the override and the base call to `OnShow`. The early `return false` when the base call fails stays as it is.

The text calls are the largest part of the work. The dialog calls `LocalText.Format(key, args...)` for the effect, friends, output, remaining amount and buff/debuff lines. The other modules now do keyed, argument-taking lookups through `LocalText.GetText`, as `UIDlgPINCheck` does for its tip. I'll switch every keyed format call to `GetText` with the same keys and the same arguments, in the same order. That keeps the visible strings identical.

Two calls are less direct. The reward buff description used `LocalText.GetRewardBuffDesc`, and the occupation time used `LocalText.GetTimePassStr`. In the current API these look like they become `LocalText.Format(rewardBuff)` and `LocalText.GetText(long)`. I still need to confirm that those overloads exist and really produce a buff description and an elapsed-time string, and are not plain key lookups.

The other renames are mechanical. `icon_avatar.SetAvatar` becomes `SetData`, in both the unowned branch, which passes `mineId`, and the owned branch, which passes `owner.Datas[2]`. `GameContext.RequestSender.RequestCGMsg` becomes `Send`, as it does in the PIN dialog. That covers `RobMineRequest`, `FetchMineRequest` and `LineupRequest`.

I'm not changing any logic, and several details have to survive exactly:
- The buff loop only runs when `rewardBuffs.Count > 0`. It seeds from index 0, then appends from index 1 with no separator.
- An unowned mine shows "0" for both output and remaining amount.
- The single `defAdd` value chooses the buff or debuff key by `defAdd >= 0`. It shows `Mathf.Abs((float)defAdd)` and copies that text into the attack and HP labels as well.
- A negative `startTimeDiff` is clamped to 0 before it is formatted.
- `OnRobClick` sends owner id 0 when `mineData.Owner` is null.
- The lineup request is only sent when there is an owner.
- The fetch button is only for the local player's own mine, and `FetchMineRequest` carries no mine id.

Other modules are changing alongside this one. Before I finish I should check whether any other place still calls `Init` with layer parameters, `RequestCGMsg` or `SetAvatar` on the avatar icon.

A test should open the dialog for an unowned mine and for an owned mine, and compare every label against the previous output. It should include a mine with several reward buffs, positive and negative `defAdd`, and an occupy time later than the current time, which should show 0 elapsed. It should also confirm that rob, fetch and lineup each dispatch one request with the same owner id and mine id as before.